In the DAL classes, local variable names are cryptic or break the team's naming convention. Examples are the abbreviated lLr in ConsultaCpfCnpj and the capitalised PArrCampos in the dashboard query. They should read clearly and follow the l-prefix convention, so the data-access code is easier to follow and maintain.

ConsultaCpfCnpj declares a local lLr of type ListaRestritiva. It starts as null and is filled from the first row of the first table only when lDSCampos has at least one table with rows. Then it is returned. The name says nothing about what it holds. In the same class, lArrParametros and lDSCampos already follow a readable l-prefixed style. I am renaming it to lListaRestritiva to match. In the dashboard class, PArrCampos uses a P prefix, which elsewhere marks parameters, so I am renaming it to lArrParametros.

This is a pure rename with no behaviour change. The null return when there are no rows stays as it is, and the parameter array passed by ref is the same object. I am not touching other issues in these methods, such as the unchecked Tables[1] indexing. The other DAL files still need a look for similar names. Existing tests for ConsultaCpfCnpj returning null or a populated object should pass unchanged.